Event handlers across the WinUI views name their parameters inconsistently: `d`, `_`, `_0`/`_1`, or `sender`. This makes the code-behind harder to read and review. Handlers should all use the conventional `sender` and `e` names, with no change in behaviour.

In this page, `EditButtonClick` and `SetToDefaultButtonClick` take a `RoutedEventArgs` named `d`. Neither body reads that argument. `SetToDefaultButtonClick` only uses `sender`, casting it to `Button` and passing its `DataContext` string to `_viewModel.CmdReset`. Renaming `d` to `e` is therefore purely cosmetic. It cannot change how the XAML wires up these handlers, because binding goes by method name and signature, not by parameter names. I keep the methods as they are, `async void` included, and leave the comment about clearing keys before each edit alone.

The same naming drift shows up in other views: AboutPage, the filter rule page and dialog, and the settings page with `_0`/`_1`. So I apply the same rename there, and inline a few trivial temporaries while I'm in those files. There is no behaviour to test. A build that still binds every handler, plus a quick click through the edit and reset buttons, is enough.